Queries and plots that ask for the Ewe column get nothing usable today, because the column-to-SQL mapping only knows the same measured electrode potential as Potential. Ewe should resolve to the point table in volts, behaving exactly like Potential, so these callers work.

The column map keys each Database.Column to an SQLInfo giving the table, an optional SQL expression and a unit. Potential is on the "point" table with an empty expression and unit "V", and the empty expression is probably filled in later by the query builder's switch, which routes Potential through GetE(dataMeaning). Ewe is now an enum member, but it has no entry here, so a lookup for it probably fails or yields nothing. Ewe is just another name for the working-electrode potential, so I give it an entry identical to Potential's: point table, empty expression, "V". I do not derive the value separately. Using GetE keeps the dataMeaning-dependent choice of potential source in one place.

The query builder's switch also has to treat Ewe like Potential, and on the data-handler side Ewe's mapping should cover Potential too so both names meet in GetE. A test should check that selecting Ewe and selecting Potential produce the same SQL and unit for each dataMeaning.